The book test class has a test that runs the sale-book menu check over a fixed set of groupings and asserts on the exact log file it writes. The suite should no longer cover that check, so the test should go, leaving the book totals tests in place.

Today `TestMenuChecksEachGroupingAgainstTheTotalAndLogsIt` builds a `GLogFile` on a temp file and fills a `GCollectionGMessage` with codes 0, 1, 4, 8 and 11. It then calls `GReportSaleBook().Test` for the company and date range, closes the log, and asserts that the file has exactly 5 lines and that the fifth contains "G11 : 205 OK". That ties the suite to the log format, the line count and the 205 total from the fixture data all at once. It also never deletes the temp file. The same trimming is happening in the report tests, where the certification row test goes, and in the service tests, so this looks like pulling the suite back to what it is meant to cover rather than a one-off fix.

I am removing the whole test rather than loosening its assertions. Keeping a weaker version would still pin the menu check's signature and its logging, which is exactly what I want out of this class. The `Book.Make` tests above it, including the one expecting 85.0 for `SAmount`, stay unchanged and should still pass. Whether anything else still calls `GReportSaleBook.Test` needs a look separately. No new test is needed.